The reserved-name check on storage paths misses names such as "con" or "lpt1" when any parent folder has a dot in its name, e.g. "my.folder/con.txt". Reserved device names should be caught in every folder, dotted or not, so such paths are rejected consistently.

Right now `_reservedNameRegex` is anchored at the start. It allows any number of leading folder segments, each built from `[\w\- _]+` and ended by a slash, then a reserved base name, then an optional extension. The segment class has no dot. So a path like "v1.2/nul" or "my.folder/con.txt" fails to match and slips past the check, even though the doc comment promises a match "in any folder". I want to add `\.` to the folder segment character class. I'm not replacing the whole prefix with something like `.*/`, because keeping the explicit character set keeps the pattern's current shape and only widens what it needs to. The reserved-name group and the `ext` capture stay as they are.

There are a few edge cases. Folders named "." or ".." now count as segments, and that seems fine. A name like "con.backup/x" still does not match, since the reserved name has to be the last segment. Callers lower-case their input first, so I don't need to change case handling. Tests should check that "a.b/con" and "a.b/c.d/lpt1.txt" match, that "a.b/console" does not match, and that the existing undotted cases still behave the same.